The cursor progress component subscribes to several global UI events but never unsubscribes. When the object is destroyed, for example on a scene change, the static events keep calling handlers on a dead instance. That can cause errors and leaks. Subscriptions should end with the component's lifetime.

In its setup this component registers handlers on several ManageEvents events: ShowProgressIcon, ReserveToolIconCursor, ShowProgressBar, ResetCursorProgress, EnableUiVisibility, ResetCursorReservations and UIFeatureUpdatesEvent. Nothing ever removes them. The events look static, so they probably outlive the component. After destruction they would still invoke methods that touch destroyed Unity objects, and each reload would stack up more listeners. I'll add an OnDestroy that removes each listener it registered, and I still need to check that the set I remove matches what setup actually adds.

The feature-updates subscription is an inline lambda that calls HideProgressBar(true, true). A lambda can't be removed, because RemoveListener needs the same delegate instance. I'll turn it into a named method, OnFeatureUpdates, with the same behaviour, so the comment about keeping the keep condition still applies. The other handlers are already method groups, so passing them again to RemoveListener matches. A test should destroy the component, fire each event, and confirm no handler runs and no exception is thrown.